The register project no longer compiles against the current shared type libraries. The code that splits imported points into regions and contours still refers to the old point-status type and lacks a namespace import. It should build again with contour-start detection unchanged.

Right now the loop over kpoints works out bFirst, which decides whether a point opens a new contour in ListReg.objRegion. For every point after the first, it tests the Template bit of pntStatus against AllPointsStatus. The point items are geomPointItem, and their status flags are probably of type geomPointStatus. The old enum name no longer resolves, or no longer matches pntStatus, so the bitwise test fails to compile. I can't use a cast here, because that would hide the mismatch. The clean fix is to compare against geomPointStatus.Template directly and keep the same mask-and-equality form, so the logic stays as it is. The first point still sets bFirst to false.

The status type probably lives in aldeLia, so this file needs that using, and so do the many sibling files in velriTo. The outdated exchange usings in another file also go, and a designer's event handler type has to resolve from kiCommonType. I should check that each of these names comes out unambiguous now that both namespaces are imported. A test should confirm that a point list with Template-flagged points starts a new contour exactly at those points.